On the warrant edit form, two things go wrong. When the warrant's subject is a private person, the envoy private-person section opens empty instead of showing that person's existing data. After saving, the form keeps working on stale objects rather than the saved warrant and power places, so further edits or saves act on outdated state. Both should behave correctly.

When both envoy edit objects are null, the form creates a fresh WarrantSubjectEdit for the legal and the private envoy. For a warrant whose _subjectType is SubjectType.PrivatePerson, the subject already exists and is referenced by _warrant.SubjectId. So the private envoy edit should come from GetExistsPrivatePerson(_warrant.SubjectId), and only other subject types should get a new object. The legal edit stays as it is. I still need to check what GetExistsPrivatePerson returns when the id does not resolve, probably null or an empty edit, because code further down this branch touches _wrntEnvoyPrivateEdit.

In the save path, _warrant.Save() and _wrntPowerPlaceEditList.Save() throw away their return values. These look like CSLA-style business objects, where Save returns a new instance carrying server-assigned ids and timestamps. Discarding it leaves the form holding stale objects. The WarrantId dependency in the comment, and the later ContoraType branch that reads _warrant, should both see the saved instance, so I assign each result back to its field. I then rebind warrantEditBindingSource and warrantPowerPlaceBinding, or the controls would keep pointing at the old objects. A test should open a private-person warrant and check that the envoy fields are filled. It should also save twice in a row and confirm that the second save updates the record rather than failing or creating a duplicate.